The end-of-area summary screen is correct, but its code is harder to read than it should be. The local that holds the seconds spent in the area is called timeInNextDungeon, and the TimeSpan built from it is called timePlayed, which reads like the hero's total play time rather than time spent in this area. The advert button label is also written as an interpolated string that interpolates nothing. I want the names to say what the values mean and the odd string prefix gone, with the display and behaviour left exactly as they are.

Right now the method subtracts Game.Current.oldValues[3] from myHero.TimePlayed, stores the result as timeInNextDungeon, wraps it in a TimeSpan named timePlayed, and formats Hours, Minutes and Seconds into the "Time in Area" field. The names are the problem. timePlayed shadows the meaning of myHero.TimePlayed, which is total play time, so a reader could take the displayed value for a lifetime total. I am renaming the float to secondsInArea, since it carries the unit, and the TimeSpan to timeInArea to match the label it feeds. Both are locals used only inside this block, so nothing elsewhere needs to change. The comment about hours wrapping at a day still holds, because the format still reads .Hours and not TotalHours. That wrap is existing behaviour and outside this cleanup.

The advert label uses a $ prefix, but the string has no braces and builds its value with + concatenation. The $ inside the text is a placeholder that the next line replaces with '\n'. A leading $ next to a literal $ character invites confusion, so I am dropping the prefix. The output is identical, because an interpolated string without holes is just the literal. I am not switching to real interpolation or putting '\n' in directly, since that would go beyond a pure rename.

A test, where one exists, should check that DataFields[3] and the button text come out unchanged for a known TimePlayed delta and experience gain.